The A-scan echo of a single straight-beam longitudinal probe changes height when "Shape Spread" is ticked, although the probe sends only one beam, the centre of its spread. The reflection and transmission calculations behind the shaped echoes give wrong amplitudes. Ticking the box should leave such echoes at the same height, and still above zero.

Three spots in the interface-coefficient code look wrong. In one branch the reflected longitudinal ratio, numerator / denominator, goes into ReflectedLongitudinalAngle, so ReflectedLongitudinalFactor is never set there, probably leaving its default, and an angle field holds an amplitude. Further down, when jarg = sin(angle)·velocityshear2/velocityshear1 is at most 1, angleAlpha is forced to 0 instead of the Snell's-law angle Math.Asin(jarg). Past the critical angle, angleGammaImag is meant to be arccosh(jarg3) = ln(jarg3 + sqrt(jarg3² − 1)), but the log base is Math.Exp(2), which halves the value.

I am fixing each where it sits. I am not rewriting the formulas, because the rest of each branch already matches the intended physics. Using Math.Exp(1) as the base gives the natural log, so it keeps the current call form. At jarg = 1, Asin returns π/2, which meets the else branch's π/2 with no jump. The new test should tick the Shape Spread box through its real click handling on a 0° longitudinal probe. It should then assert that ShapeSpread is set, that the peak after PulseWidth is above zero, and that this peak is equal before and after the click, to 4 digits.